When a district is edited, the chosen country is not saved. A district keeps its old country even after the user picks another one. Also, if saving fails, the edit form comes back without its country dropdown. The wanted outcome is that the edited district keeps the selected country and that a failed save re-shows a complete form.

In the District update action, the entity gets IdDistrict, IdProvince, IdRegion, Code and Description copied from the model, but IdCountry is never copied. So the country the user picks on the edit form is dropped. I'll assign entity.IdCountry from model.IdCountry next to the other parent ids. In the error branch, the action rebuilds ViewBag lists such as the region list before returning View(model), but it does not rebuild the country list. The form then renders without country options. I'll build ViewBag.CountryList from LoadCountry(), using the same Description/IdCountry pairing the Province controller uses in its error branches.

Other error and GET paths of District probably need a look too, to check they also fill CountryList. A test should edit a district to a different region and province under the same country and check that Details shows the new parent. It should also cover that a saved country persists.